With the expo run on, the director schedules the expo season cycle again on every new day instead of only once. Soundtracks whose start time falls before midnight also play a day late instead of on the previous evening. Both should follow the intended schedule.

The method that builds the expo cycle adds its days and waves, including the first day of winter and a boss wave. Nothing in it records that the cycle now exists, so the `_expoCycleAdded` check probably never trips and the cycle, with its StartSeason event, is queued again each day. I set `_expoCycleAdded = true` at the end of that method. That is simpler than clearing or deduplicating events afterwards. The test should turn on `doExpoRun`, then clear events and advance a day twice. It should expect a StartSeason event the first time and none the second.

For tracks, `timeBeforeTimeAnchor` is wrapped by adding 24 before `dayDiff` is floored. So `dayDiff` is always 0, and the comment's "wraps to the previous evening" never happens. I compute `dayDiff` from the unwrapped value first, so a negative time floors to -1, and only then wrap the hour for `Util.Time24`.